Sampling a baked curve gives wrong values between sample points. Vertical value, curvature, and position or tangent jump or drift because the interpolation weight does not match where the query falls between the two neighbouring points. Turn lists built with anticipation or a fixed length can also run past valid bounds. Re-baking the same object can leave old turns in place. I want smooth, correct sampling, turns kept in range, and fresh results after every bake.

Each sampling method on BakedCurve (vertical value, curvature via LerpAngle, position or tangent) calls GetInterpolationIndices with p_ratio to pick fromIdx and toIdx. It then lerps between those two points using the same p_ratio. That ratio is probably a position along the whole curve, not a fraction between the two picked points, so the blend weight is wrong. Samples only come out right near the ends. I plan to convert p_ratio into the local 0–1 fraction between fromIdx and toIdx with a NormalizeRatio step, placed right after the indices are found. The index lookup still needs the raw ratio, so the conversion has to come after it. A test should sample exactly on a baked point and at a midpoint between two points, and check the results match the point value and the average.

For turns, the anticipation path subtracts offsets from TurnStart and TurnEnd. The fixed-length path sets CustomTurnEnd to CustomTurnStart plus p_length. Either can push custom bounds outside the curve or past each other. I clamp them in both paths before RemoveZeroLengthTurns, so turns that collapse under clamping get dropped. The constructor already resets m_cachedLinearLen when points are replaced. m_cachedTurns needs the same reset to null, or a re-bake could serve turns from the old points. I should also test that re-baking with different points yields new turns.